Planning a grenade throw can leave a wedged door no longer wedged. While the throw planner probes doors along the throw line, it drops the door's wedged memory, so the door's state changes just from planning. Planning a throw should leave door state exactly as it was.

When ChooseThrownLocation checks whether a target is reachable, it temporarily changes a door cell's state to test visibility, then puts it back. The else branch sets myDoorState to Closed, and the branch before it probably restores Wedged from gc.wasWedged. Right after the restore, both probes (the straight throw and the lean case) set gc.wasWedged to false. That erases the record that the door was wedged, so a later restore or other logic that reads the flag probably treats the door as a plain closed door. I'll delete those two resets rather than add bookkeeping around them, since the restore already handles the state.

The test in MissionTests wedges cell (6,3), plans the grenade at cell 5 8, and asserts the door is still Wedged before breaching. Driving checkChoice from a test may run without grenadeModel being set, so I'll guard the rotation with a null check.